The pack routines in the protocol classes wrap every field in an explicit cast before handing it to the buffer writer, for example casting `bWeaponNum` to byte before `writeUInt8` or `dwBossNum` to UInt32 before `writeUInt32`. The fields are probably already declared with those types, so the casts do nothing today. But they would silently truncate or reinterpret a value if a field's declared type ever changed. I want the pack code to pass fields straight to the writers, so the compiler flags any mismatch between a field's type and its wire width. The bytes produced must stay exactly the same.

Each field in this class's pack method sits under a version gate of the form `VERSION_x <= cutVer`, or follows the up-front cut-version check that returns `TDR_ERR_CUTVER_TOO_SMALL`. The field is written with `destBuf.writeUInt8` or `destBuf.writeUInt32`, and any nonzero result is returned at once. Every write wraps its argument in a cast matching the writer: `(byte)` for the `b`-prefixed counts such as `bWeaponNum`, `bMaxHPRecoveryGenNum`, `bMaxMissileGenNum` and `bOneTimeMaxMissileNum`, and `(UInt32)` for the `dw`-prefixed values such as `dwHPRecoveryRatio`, `dwNuclearBoomDamage` and `dwNuclearBoomCDFlushTime`.

Judging by the naming, those fields are probably declared as byte and UInt32. If so, the casts are identity conversions and change nothing at runtime. The trouble is what they would do after a schema edit. An explicit cast in C# is the very thing that turns off the compiler's narrowing and signedness checks. If someone widened a count to a larger integer or made a ratio signed, the pack code would still compile. It would then quietly truncate or reinterpret the value on the wire, and the matching unpack would read back something different. Without the cast, the call only compiles when the field converts implicitly to the writer's parameter type, so the compiler itself becomes the check that field type and wire width agree.

I could keep the casts and add `checked(...)` around them, or add comments documenting the expected types. Both leave the code more verbose than it needs to be, and `checked` only catches overflow at runtime, after the mismatch has shipped. Dropping the casts is the smallest edit and pushes the check to compile time. I leave the writer signatures and the error-handling pattern exactly as they are, and keep the surrounding order, version gates and the comment about adding a version constant and bumping CURRVERSION.

Edge cases are about what the compiler will now accept. A byte passed to `writeUInt32` would still widen implicitly without loss, so the new form does not reject every mismatch, only the lossy ones. If any field turns out to be signed or wider than its writer's parameter, for instance sbyte or int, this will fail to compile, and that is the signal I want. I will then have to decide whether the field's type or the write call is wrong, not reintroduce a cast. I also want to check whether `writeUInt8` or `writeUInt32` has overloads that could now be picked differently. With exact-type arguments that probably does not arise.

The same cleanup belongs in the sibling pack routines so the protocol code stays consistent. That covers the limit-car fields and `LimitCarID[i]` elements, `bAwardNum`, and `bNum` in `MatchCondModeCfgArray`. Loop bounds such as the `(long)` comparison on a count are not writer arguments and can stay. The unpack side may still need casts where read results are assigned, so I will look at it separately and not touch it blindly.

A test should pack a fully populated instance at the current version and at each intermediate cut version. It should then assert that the output bytes are identical to what the code produces today, including which gated fields appear or are omitted. A round trip through unpack should reproduce every field. Boundary values are worth pinning down: zero and the maximum for the byte counts, and the maximum for the UInt32 fields. An error from any writer should still be returned unchanged.